The TCP listener and its connections leak resources when something fails. If opening a freshly accepted connection throws, the socket is never released and the error is lost. If a read fails partway through a message, the pooled receive buffer never goes back to the pool. Both paths should log or propagate the error and free what they took.

In TapTcpListener's accept loop, once a connection is accepted I call Open(accepted) directly. If Open throws, the exception leaves the loop and the accepted object is never disposed. Nothing traces the failure either, so it is invisible. I will wrap the call, write an error through TraceBase<TraceStackModuleInfo>.Error when IncludeError is on, and dispose accepted. I am deliberately not rethrowing, so one bad connection does not end accepting for everyone else. The loop then simply carries on.

In TapTcpConnection.Receive, the body buffer comes from BufferManager.TakeBuffer. It is returned on the incomplete-read path, but if ReadAsync itself throws, the buffer never goes back. I will catch around just the await, return the buffer, and rethrow, so the caller still sees the same exception. The existing path that returns the buffer when the read is incomplete stays as it is. Tests should check two things: a throwing Open disposes the socket and the listener keeps accepting, and a faulting read returns exactly one buffer without a double return.